When a folder is deleted on one computer while, on another computer, a new file is added inside it, syncing the second computer reports a Modified_Deleted conflict for the folder. Resolving that conflict by keeping the local copy should restore the whole folder everywhere, including the new file and the existing nested content. Today that resolution does not bring the folder back reliably, so data the user chose to keep can be lost.

In the deletion-handling branch for directories, the code compares the recorded folder with the one on disk. If they match, CompareOldAndNewFolder succeeds, the folder goes to the recycle bin, and files and dirs are cleared so the loops that follow skip it. If they differ, it builds a SyncConflict with IsFile false and adds it to conflicts. It does not clear files and dirs, so the later loops still walk the conflicted folder's contents. The folder has no ED node in either case, so that walk probably records or acts on its children in a way that breaks the later UseComputerInstance resolution. My fix is to set files and dirs to null in the conflict branch as well, and to update the comment so it says that clearing applies in both cases.

The test deletes "sub" on A and syncs. It then adds sub/new.txt on B and pushes the folder's write time forward so the comparison sees a change. It checks for exactly one folder-level Modified_Deleted conflict and confirms that the old and new files are still on B. It resolves the conflict with UseComputerInstance, syncs B and then A with no new conflicts, and expects new.txt and deep/c.txt on A and identical trees on both computers.